Typing a number into the item look-up that matches no item's id or name should clear the entry fields: name label, price and quantity. Right now the look-up only clears for ids below 1. An unknown positive id goes on to read the first row of an empty result and throws, on the window's own thread. Pack pricing also breaks at a quantity of zero, because it divides by the quantity. Both should quietly do the sensible thing. It would also help to pin down that the batch table loaded in the background after a refresh holds only the active warehouse's batches.

In the main form's look-up handling, the typed text is parsed as an id, with a fallback to a name match. Only a result below 1, which includes the -1 from a failed parse, clears the label, price and quantity. Any other integer reaches a Select on the item table by id and takes element [0]. The EditValue change handler and the price recalculation index the result the same way, so an id that belongs to no item throws. The pack-price helper has a similar problem. When mul_qty is not 1, the sale-price unit is on and the sale price is above 0, it mixes pack and loose prices and divides by quantity, so a quantity of 0 throws.

I want the unknown-id case to behave exactly like an empty value. So I check the Select result for no rows and take the same clearing branch, rather than catching the exception. The price recalculation just leaves the price alone when there is no row. For pack pricing, a zero quantity has nothing to mix, so it keeps the pack price.

The tests need to make these failures visible. The value change and the Enter key run on the window's thread, so the look-up test drives them through Harness.On to let an exception reach the test. It first sets productNameLabel to an item's text so that clearing can be observed. It then types 99 into the look-up's inner TextBox and invokes Control.OnKeyDown with Enter through reflection. It asserts that the label is empty and that the basket is still empty. For pricing, one more PackPricing case, with quantity 0, mul_qty 10, price 100, sale price 12 and the sale unit on, should return 100.

The batch test inserts one series row for warehouse 1 and one for warehouse 2. It sets the private isAutoSync flag, clicks refreshButton, and polls for the "buyorder" table, because the load runs in the background. The poll is bounded at 300 tries of 100 ms so that a hang cannot stall the test run. It then asserts that only group "A" is present. That the background load filters by the active warehouse is probably already the case, but it still needs a look. Either way, this test fixes the behaviour in place.